Files written by the desktop tools cannot be imported into evvito. A production file saved by 010 is a plain zip with no content-types entry, and evvito refuses it. A readback from the DALI tool (030, saved by 035) should import as a project whose driver carries the values read from its memory banks.

The evvito tests miss this because they build their inputs with evvito's own packaging and encryption. I want imports of real desktop files to work, and the tests to use files made exactly as the desktop tools write them.

Today the tests build their inputs with a helper, `Pack`. It opens a `System.IO.Packaging` package and encrypts the XML with the `ICryptographyService` taken from the running evvito app. It then writes the result as a single part. On the import side, `ProductionFileImportService` opens the upload with `Package.Open` and fetches `LuminarieProductionV4.xml` through `GetPart`. The round trip passes, but only because evvito is reading what evvito wrote.

The desktop tools write differently. 010's `selvolix_decoder` produces a plain zip without a `[Content_Types].xml`. `Package.Open` probably rejects such an archive, or at least cannot find the part, so a real production file fails to import. There is a second gap: because the test encrypts with evvito's own service, it cannot tell whether evvito and the desktop tools agree on the encryption. That is only checked if the test encrypts the way the desktop does.

So the import should read the upload with `ZipArchive` and `GetEntry`. A plain zip then works, and a zip that does carry content types, as 035's readbacks do, still works too. In the test, I'll replace `Pack` with a static `DesktopFile` that calls the desktop library directly. It uses `CreateZipFile` and `UpdateFileAndEncryptInSelvolix`. For `driverdata.raw` it also adds a content-types entry encoded by `xml_serial_importer.EncodeContentTypes`, because that is how 035 saves readbacks. I could instead keep writing zips by hand in the test, but that would just encode evvito's idea of the format again. Calling the real writer makes the test a contract with the desktop tools. `DesktopFile` no longer needs the fixture's services, so the cryptography contracts import goes away.

The old copy-from-driver test faked a readback by putting a DD with `SetValue` and `Features="da"` into `driverdata.raw`. A real readback is a `ReadbackFormat` instead: a header with GTIN, firmware and hardware version, plus hex-encoded memory banks. I'll build bank 1 as 32 bytes of 0xFF with 42, 254, 0, 0, 0x02, 0xBC written at offset 24, so the minimum level reads as 42. Then I'll import it and expect the driver summary `{Gtin}/2/42`. Turning bank data into values probably goes through Ddf2FfConverter, which needs the DD store. So `_ddf2ff` becomes a factory whose named "ddstore" HttpClient uses the store test server's handler, and it has to be created after `_store`. The test gets renamed to say that it imports a readback as well as copying it.

For edge cases: `GetEntry` returns null when the entry is missing, which probably ends in the surrounding catch and a BadRequest, the same as for "not a zip". An unknown GTIN must still be refused by the import while `reportfrompf` stays OK. The content-types entry inside a readback must not get in the way. The fixture is now also used by a programming test collection elsewhere, so its wiring has to hold up there too.

The tests should pin down five things:
- A desktop-written production file for the sample driver imports as `{Gtin}/2/1`.
- The readback imports as `{Gtin}/2/42`.
- `copyfromdriver` still turns that readback into a production file.
- A normally imported project answers its verify endpoint with `isValid` true.
- Broken and unknown files are still refused.